The shop tests expect every draw, whether a single friend-point card or the premium ten-draw, to hand out the same unit, 641. That does not test much. Draws in the test game server should come from the player's own pool of drawable units, so the tests catch a client that shows or stores the wrong unit.

Right now the friend-point draw test asserts that GameData.selectUnitData.tableID is 641, and the premium draw test asserts that every entry in GameData.PrimiumUnitData is 641. Those checks only hold because the fake server always returns that one unit. Once the server picks from the player's drawable-unit list, the single friend-point draw in this setup comes out as 631. I will pin that value exactly, since it probably stays deterministic for this seeded player and checks that the client shows the unit the server sent.

The premium draw adds ten units, taking the dictionary from 2 to 12. Spelling out each id would tie the test to the server's selection order. So I will check that each drawn tableID is in server.player.List("DrawMons"), casting to long because the server stores numbers as longs. The other premium checks stay as they are: the unit count, spent cash and the effect screen. The richer seeded data in the other tests (extra posts, a guild invite, friend requests) probably comes from the same fixture rework and needs its own expectations updated.